The family count on the contact details page is built from a relation query whose first branch tests `RelationKind.ParentOf` twice. It works, but the repeated check is confusing and hides what is actually counted. The count must stay exactly the same.

`FamilyCount` counts rows in `db.PersonRelations` that are not suppressed and have no `Until` date. It matches two cases. In the first, the contact is `PersonId` and the kind is Partner, ParentOf or Other, with ParentOf listed twice. In the second, the contact is `RelatedPersonId` and the kind is ParentOf, Partner or Other. A repeated term in an OR chain changes nothing, so the fix is to drop the second ParentOf. Before that, I considered whether it was meant to be another kind, but the comment above says parent, partner and other, and the three distinct kinds already cover that. I keep the parentheses as they are. `&&` binds tighter than `||`, so each side's kind check stays tied to its own direction, and both stay under the `Suppressed` and `Until` guards.

There is no change in behaviour and nothing else to touch. A test should seed a contact with Partner, ParentOf and Other relations on both sides. It should also add one suppressed relation and one ended relation. It then asserts that only the active, unsuppressed ones are counted, which pins the count before and after this cleanup.